In the collision detection plug-in, when the torque monitoring data path is wrong, pressing the soft key lets a KRCException escape to the caller. The plug-in should catch the failure, report it, and fall back to the not-active state without throwing.

Right now the block that builds monPath from currentFileName plus "\\TM" and currentTorqueId reads KRL.Variables[monPath].ADSValue as a StructValue and casts O1 and O2 with nothing around it. If the path does not resolve, the exception goes straight out of PressSoftKey. This is what the test currently pins with Assert.Throws<KRCException>. The cast can also fail, or monVal can be null, so the failure is not always a KRCException. Further down, two catch blocks for KRCException and Exception swallow the error and do nothing, so the display stays in whatever state it had. I will wrap the read in a try and call NotActive() on any Exception. I catch broadly because a null struct or a bad cast is just as much a broken data path. I also change the two empty catches to call NotActive(), so every failure path ends in the same state.

The test should call PressSoftKey(64) without expecting a throw. It should then check that messages contains "Wrong data path" and that Bar ends at "skTM_Active". It no longer needs the KRCModel using. The test also gains a second Press(0, true) before the freeze assertion, and I still need to check why that extra press is needed.